Uninstalling 青木财会网址导航 leaves things behind. The desktop shortcut, the Start-menu folder and the user configuration folder all survive an uninstall. The uninstall code still looks for them under the old 赵师傅财会网址导航 and zalrovel names, but the product now installs under the 青木 names. The same stale path is in the self-check of the config directory. Uninstall should remove the current shortcuts and the registry entry, and delete user settings only when the user asks. This behaviour, and how the install folder is found when uninstalling, needs automated tests so it cannot drift from the product name again.

Right now DoUninstall deletes a desktop shortcut named 赵师傅财会网址导航.lnk. It also removes a Start-menu folder of that name and the Uninstall\RalsarioFiscalNav key under HKCU. When the flag is set, it deletes ApplicationData\zalrovel\赵师傅财会网址导航. The silent self-test probes a config directory under the same zalrovel path. The existing IsValidPathImpl test already uses C:\青木财会网址导航, so the product identity has moved to 青木软件工作室 / 青木财会网址导航. The uninstaller never caught up, so every uninstall quietly misses the real shortcuts and settings. The fix in Program is to use the 青木 names in those paths. I'm also making a copy named 卸载.exe enter uninstall mode directly.

That bug slipped through because nothing exercises DoUninstall. I want a test that builds the exact artifacts an install creates and checks that DoUninstall removes them. I could refactor DoUninstall so the test injects the desktop, Start-menu and AppData roots. That changes a production signature just for testing. Instead I'll drive the real special folders and clean up carefully. That also pins the literal names, which is the thing that went wrong.

The tests run under Mono with MONO_IOMAP=all, and that brings some edge cases. SpecialFolder.Programs comes back empty there, so the Start-menu path resolves relative to the current directory. I'll switch Environment.CurrentDirectory to a fresh temp directory and restore it in finally. The desktop directory may not exist on a build box. I'll create it and delete it afterwards only if I made it. I'll pass an install directory inside the temp folder that doesn't exist, so the uninstall can't touch anything real. The finally block also has to drop ConfigDir and the registry key in case an assertion fails midway.

The DoUninstall test should pin two stages in order. First, with the flag false, the shortcut file and the Start-menu folder are gone and OpenSubKey on the uninstall key returns null, but the config directory still exists. Second, with the flag true, the config directory is removed. That captures both the cleanup and the "only when asked" contract.

The uninstaller also needs to know where the product lives. Program.InstallDirFromMarker is the piece to pin. With no uninstall.dat beside the executable, it should return the executable's own folder. With a marker present, it should return the first line, even when more lines follow after CRLF. I'll write the marker next to typeof(Program).Assembly.Location and delete it in finally. I still need to confirm that the implementation resolves its folder the same way, rather than through the entry assembly. Otherwise the test would look in the wrong place under the xunit runner. The 卸载.exe switch depends on the running file name, so it stays out of the unit tests.